The main window no longer compiles against the current WeifenLuo docking library. It still refers to the old namespace and to the old document-style enum, and it still refers to namespaces such as IPTextBox, PeltaRo.Controls and ComSocket that the project no longer uses. The multi-language strings are also now reached differently than before. The main form, including its menu toggle between docking MDI and system MDI, needs to build and behave as before on the current library. This matters because the application cannot be built until it does.

The main form imports WeifenLuo.WinFormsUI and compares dockPanel1.DocumentStyle against WeifenLuo.WinFormsUI.DocumentStyles.DockingMdi and SystemMdi. The toggle handler hides all project forms through XCPProject.HideXCPProjectAllForm when it switches to docking MDI. It closes them through CloseXCPProjectAllForm when it switches to system MDI, and it flips the toolMnuDockMdi and toolMnuSysMDI checks to match. The docking library now keeps these types in WeifenLuo.WinFormsUI.Docking, and the enum there is the singular DocumentStyle, so both the using directive and the fully qualified names in this handler have to change.

I keep the fully qualified form in the handler rather than shortening it to the imported name. That is the smallest edit that changes no behaviour. The conditions and menu updates stay exactly as they are. MultiLanguage is now a static class under PeltaRo.XCPApp.Common rather than a namespace, so I import it with `using static`. I also drop the imports the form probably no longer needs: IPTextBox, PeltaRo.Controls, its SysMessageBox, LadderLogic and CommIP.ComSocket. I still need to confirm with the compiler that nothing in this file resolves through them.

The same rename runs through the other files. The project-form code compares against DocumentStyle.DockingMdi, the function-block code now names Docking.DockState.Document, and the other partial of MainForm switches its imports the same way. Those edits must land together with this one for the solution to build. A test should pin down the toggle. Switching to docking MDI when already in it must do nothing. Otherwise it hides the project forms, and switching to system MDI closes them. After each switch exactly one of the two menu items is checked.